Several Selmelix request interfaces, including `IFirmwareUploadRequest` and `IHesAppInstallationRequest`, now live in the `Torrinix.Actors.Devices.Selmelix` namespace, not in `...Selmelix.Requests`. Files that still point at the old location fail to compile. They need to resolve against the new namespace again, and the stale using directives should be cleared out.

This file aliases `RequestMessage` to `Torrinix.Messaging.RequestMessage<Torrinix.Actors.Devices.Selmelix.Requests.IFirmwareUploadRequest>`. With the interface moved to `Torrinix.Actors.Devices.Selmelix`, that fully qualified alias no longer binds. Because it is fully qualified, the `using Torrinix.Actors.Devices.Selmelix.Requests;` directive cannot rescue it, so the generic argument has to be requalified. I'll keep the alias itself rather than spelling out the generic type at each use, so the rest of the file stays untouched. While I'm editing the header, I'll drop the imports I believe are unused: `Torrinix.Actors.Devices.Meters.Requests`, `Torrinix.Xml.Serialization`, and the `GroupNotificationMessage` and `IGroupNotificationMessage` aliases.

Sibling files with the same alias pattern, and the generated message records that reference `IHesAppInstallationRequest` and its serializer, need the same requalification. I'll keep the `...Selmelix.Requests` using, because other types probably still resolve from it. Before dropping each removed import I still need to check that nothing in the file body depends on it. The build is the real test: the project must compile cleanly, and a round-trip serialization test on the firmware upload request message must confirm behaviour is unchanged.